Global keyboard shortcuts are decided by whichever form Windows Forms reports as active. That report probably goes wrong in some cases, such as keys that reach no window at all. Shortcuts should fire exactly when a key belongs to the main window. They should never fire while a modal dialog is open.

The message filter in ShortcutManager skips bare Ctrl, Shift and Alt presses. It then drops every key unless Form.ActiveForm is the IMainForm service's form. So the choice hangs on a global notion of the active form, not on where the message is actually going. When the active form is reported wrongly, shortcuts are lost or misrouted, whatever window handle the key message carries. The other Mono workarounds in the project suggest the active-form report there probably can't be trusted either.

I'll judge by the message itself. Control.FromChildHandle(m.HWnd) finds the target control, and its FindForm() must be the main form. A key with a zero HWnd reaches no window. I'll count it as the main window's only while mainForm.Enabled is true, because a modal dialog disables the main window. A non-zero handle with no managed control behind it is rejected. Tests should cover each of these: a control in the main form, a control in a dialog, a zero handle with the main form enabled and with it disabled, and modifier-only keys.